Players who reach high levels lose XP or get a broken XP bar. Somewhere past level 36, the XP needed for the next level no longer fits in a 32-bit int. Added XP and the level-up subtraction get truncated, and the bar's fill fraction can overflow. Also, when XP updates arrive quickly, bar and text animations from an earlier update can finish after a newer one and leave stale values on screen. High-level XP should add up exactly, level-ups should subtract the right amount, and the bar should always show the latest value.

Right now AddXP casts its long argument to int before adding it to Preferences.playerxp. UpdateLevel does the same when it subtracts targetXP on a level-up. Once targetXP grows beyond an int, which the level curve reaches around level 37, both casts wrap. The player then either never levels up or has a nonsense balance. The fill computation in GetFillAmmountValue has a second overflow: it multiplies currentValue by MaxValue as longs, and at these magnitudes that product overflows before any division happens.

I'm dropping both int casts so the long amounts go straight through. That relies on Preferences.playerxp being stored as a long, which probably needs changing on that side too, including how it is persisted. For the fill fraction, I could reorder the arithmetic, but casting currentValue to float before the multiply is the smallest change. The result is already a float fraction, so float range is enough and the precision loss doesn't matter for a bar.

UpdateXP starts AnimateXPText and AnimateFillAmount on every call and never stops the earlier ones. Two updates close together leave two pairs interpolating at once, and whichever finishes last wins, possibly with the older value. I'll keep each Coroutine handle in a field and stop it before starting a replacement, so the newest target is always the one that lands.

UpdateLevel still takes one level per call, so the test should stay within one level. A test could set the level to 37, add 1,200,000,000 XP twice, and call UpdateLevel. It should then assert level 38 with zero XP left. That catches the truncating subtraction; each 1,200,000,000 add still fits in an int.